The pcap writer's default link type is a bare hex number, and a length variable called "temp" gives no hint of its meaning. Readers have to look up what the value means. The code should name its values and variables clearly, and the file output must stay byte-for-byte the same.

Today the static _networkLayer starts as 0xE4. It is read every time the global header goes out, so this one literal decides the link type of every capture unless the value is changed first. Nothing nearby explains it. I want it to come from the link-layer enumeration under SharedAppObjs, as LINKTYPE_IPV4, cast to uint so the property type does not change. That only works if the member's numeric value really is 0xE4. If it is anything else, captures would be tagged with a different link type and would decode differently, so I have to confirm the value before relying on it. A test should write a global header with the default setting and check that the link-type field still holds 0xE4.

In the per-packet header, temp holds inPacket.data.Length and feeds both inclLen and origLen. Calling it packetLength matches the comment about packets never being truncated, and nothing about its behaviour changes. The same naming cleanup runs alongside this elsewhere: errorExit becomes success where true actually means success, and the CebalManaged alias becomes a plain using of LansaFen. Those changes shouldn't alter behaviour either, but a build should confirm that CebalShared still resolves without ambiguity.